Every keyword search opens the index folder for the requested parsing type and an IndexSearcher on it, and neither is ever closed. That happens when the search succeeds, and also when the key fails to parse or something throws while the result table is being built. On a busy site these handles pile up until the process runs out of file handles. Searching should release the index it opened on every way out, successful or not. Results, highlighting, paging and error behaviour must stay as they are today.

Today the search method opens the index folder with FSDirectory.GetDirectory(IndexPath + ParsingType, false) and builds an IndexSearcher over it. Then it does several things in turn. It runs the key through the paragraph processor and parses it with MultiFieldQueryParser across Fields and Flages. It searches and sets RecordCount from the hit count, then calls CreatePageIndex. It sets up the Highlighter, whose fragmenter length is ComponentCaching.SearchTextLength. Finally it fills a DataTable for hits beginID up to (but not including) endID. The method returns that table. Nothing anywhere calls Close on Isear or dir, so every call leaves the searcher and its open index files behind. Freeing them is left to the finalizers, if they ever run.

Some of these steps can throw. MultiFieldQueryParser.Parse throws on a malformed key. GetTermFreqVector and hit.Doc(k) can also fail, and so can the highlighter. In those cases the handles are leaked as well. That is why a single Close before return table is not enough. The body after the searcher is created has to sit inside a try, with a finally that closes Isear and then dir. The return table stays inside the try, so the finally runs after the value is ready and before control leaves. Any exception still reaches the caller unchanged; the only change is that the handles are released along the way.

I considered a using block. But I'm not sure the IndexSearcher and Directory types in this Lucene.Net version implement IDisposable, and try/finally with explicit Close calls works either way. I also considered caching one long-lived searcher per parsing type. That would stop the leak too, but it raises new questions. It would have to be reopened after the index service writes new documents, and it would be shared across threads. That is a bigger design change than fixing a leak. Opening and closing per call keeps the current behaviour of always seeing the latest index.

A few edge cases need care. The continue inside the fallback branch, which truncates plain text to SearchTextLength, stays inside the foreach. It does not interact with the finally. The Key reassignment after paragraph processing moves inside the try along with everything else, and it behaves as before. The order of closing matters: the searcher goes first, then the directory it reads from. The row-filling logic itself does not change. That covers the highlight-then-HtmlEncode order, the swap of the begin and end markers for the BeginStyle and EndStyle app settings, and the fallback to stored text when highlighting yields nothing. The block just gets one more level of indentation.

The snapshot lookup elsewhere in this DAL has the same pattern. It opens a searcher by Guid and has an early return null when there is no hit, so it gets the same try/finally. That way the early return also releases the index. The indexing side probably needs a look for the same issue when a batch fails part way. Otherwise a writer could be left holding the index, and the next batch could not write to it.

The test should count how many entries in the process's open file descriptors and memory maps mention the parsing type's index folder. It takes that count after indexing a document, then runs the search and the snapshot repeatedly, say twenty times. The count afterwards must equal the count before. A leak would show up as a count that grows with each pass. Existing search tests, like the two hits for 杭州, should keep passing unchanged, which confirms the results themselves are the same.